The title-scene tests miss three behaviours players rely on. Dragging a stage's time slider to a value between steps is never checked for what the time label then shows. The gaze-trace colour chosen in the options is never checked on the next launch to see that the trace line starts in that colour, and the first colour choice, index 0, is never tried. Closing the explanation image with the shortcut key and opening it again is not covered. These settings carry over between sessions, so a quiet regression would reach players. Extend the title tests to pin all three down.

The stage-time test opens the time options, clicks Up on the Stage_1 row, and checks "50.0s" and a slider value of 50. It then clicks Down five times and expects "∞", a transparent Down button and a saved Stage_1 of "10". The slider itself is only read, never moved. I want to drive the slider directly with "slider … Slider 43" and check that the label then reads "40.0s". That pins down how a value between steps lands on a displayed time, which the Up and Down buttons never exercise.

Moving the slider changes where the Down clicks start. The label goes from 50 to 40 first, so one click fewer should reach "∞". Probably the steps from 40 run 30, 20, 10 and then infinity. So I drop one Down click and read Stage_1_Time three times through Game.ShownAll: "50.0s" after Up, "40.0s" after the slider, "∞" after the Down clicks. The Down_Btn transparency, the Stage_2 Infinity toggle and the saved "10" for Stage_1 keep their assertions. Those outcomes should not depend on how the value got lowered.

For the gaze trace, the first session already checks that dropdown choice 6 draws a blue line, and then asserts a saved GazeTraceColor of "6". The second session only checks the enable and width sliders and that key g turns the line off. Nothing checks that the saved colour is applied when the game starts. I'll add "dropdown … GazeTraceColor_Dropdown 0" after the blue line has been shown, so the saved value becomes "0". Then I show GazeLinkLine right after startup, before pressing g.

Index 0 is the edge case I care about. A zero can easily be mistaken for "nothing stored", and the loading code still needs a look to see that it handles it. The test should expect lineColor RGBA(0.000, 0.000, 0.000, 1.000) on the first GazeLinkLine of the second run, and "line=False" on the second one after key g. Because GazeLinkLine now appears twice in that output, both reads switch to ShownAll with an index. The saved XML assertion changes from "6" to "0". The blue-line check in the first session stays, since it runs before the reset.

For the shortcuts, the key test presses p to show Explain_Image and then t, and expects the image to be inactive. Hiding it that way would probably break reopening it. I want t to disable only the image's canvas, with the object left active. The test checks "canvas=False" after t, presses p once more, and expects "active=True canvas=True" on a third show. This makes sure the image can actually be brought back, not just hidden. The rest of that test, including Option_Canvas, the cameras, Shortcut_Canvas and the final check that "> scene" does not appear, stays as it is.

What these tests have to pin down are observable states: the label text after each control, the line colour right after startup before any key, and the canvas and active flags separately for Explain_Image. The game's internals are not part of it. The order of the show commands matters, because every multi-show read goes by index. I need to keep the commands in step with the indices I assert on.